Two charset checks in the PDF font code test tmCharSet against the bare numbers 136 and 134. The same conditions use named GDI32API constants for the Japanese and Korean charsets. The literals are hard to read and could drift from the definitions. Both checks should use the named Chinese charset values, and their behaviour should stay exactly as it is.

There are two places that decide whether a font goes down the simple-font path: the font creation code and the descriptor code. The comment on the second says the four Type0 charsets are left out there because their descriptors belong to the descendant CID fonts. Each condition excludes four charsets. Two of them are named, GDI32API.SHIFTJIS_CHARSET and GDI32API.HANGEUL_CHARSET. The other two are raw literals, 136 and 134, which are the Windows values for Big5 and GB2312. That mix makes the intent unclear, and it invites a future edit that fixes one condition but not the other.

I'll swap the literals for GDI32API.CHINESEBIG5_CHARSET and GDI32API.GB2312_CHARSET in both places, keeping the structure of the conditions as it is. I still need to check that GDI32API defines both constants. If it doesn't, I'll add them with values 136 and 134. If it does, I'll confirm those values, so the comparison is unchanged. I'm not pulling the four checks into a shared helper for now. Naming the values is enough and keeps the change minimal. A test should check that fonts with charsets 134 and 136 still take the Type0 path, and that an ANSI font still gets a simple-font descriptor.